The in-game UI partial class no longer compiles against the current protocol and gameplay APIs. It still imports the DataLoad namespace and uses character IDs like BLADE and ROUGE. The boss force-look call and the tutorial reward panel call also pass fewer arguments than those methods now take. The goal is for this class to build again and keep behaving as before: bosses are force-looked, the tutorial reward panel shows, and skill icons match the character.

Today this partial of UI_ingame pulls in DataLoad and refers to CharacterId.BLADE and CharacterId.ROUGE. Those enum members are now Blade and Rogue in dystopia.protocol.constant, and the other files are being moved to the same names. In the skill-icon loop, the blade and rogue branches choose between blade_Texture and rogue_Texture, so they have to match the right members or the icons go wrong silently. I'll swap the using directive for dystopia.protocol.constant and rename the two members. I am not adding a tank branch, because none existed before. The tutorial code references EnemyType and TutorialSequence; they probably resolve through the new namespace or the global one, but I still need to confirm that once DataLoad is gone.

Two call sites have fallen behind changed signatures. Set_MainTargetForceLook now takes a second argument, and TutorialRewardPanel takes two more after the step callback. I'll pass null for each. That keeps the old behaviour, on the assumption that null means "no extra callback or option". I still need to check that each method treats null that way and does not dereference it. A test should confirm three things: a Blade character gets the blade skill icons and a Rogue gets the rogue ones, the boss lock-on still triggers in the tutorial step, and the reward panel still advances to Tuto_Step_53.